The WooCommerce integration has several gaps that the integration tests do not catch. When no promotional price table is configured, products can still get a sale price. Only the first page of shop orders is imported. Cleaning the sync removes only the first page of products. A re-run should keep the customer's password working with the shop. The tax classes must come back on the next run after a cleanup. I want each of these behaviours covered by tests against the live shop and the ERP, so the integration stays correct for shops with more than a page of data.

Today the price code decides whether to send a promotional price by checking `TabelaPVP != TabelaPVPPromo`. With `TabelaPVPPromo` empty and `TabelaPVP` set to "PVP2", that check is true. The code then goes into the promo switch on an empty table name, which it should never do. The fix is to also require that `TabelaPVPPromo` is not null or empty before entering that branch. The test I write sets exactly that configuration and runs the integration. It then checks that A001 has a `regular_price` of 26.90, parsed with the invariant culture, and that `sale_price` is null. Because that parse appears twice now, I import `System.Globalization` and drop the fully qualified name.

Product cleanup currently asks the shop for its products once, deletes each one, and stops. The shop answers a page at a time, so a store with more products than one page keeps the rest. I loop instead: read the list, delete what came back, and repeat while the list was not empty. I always read the first page again rather than walking page numbers. Deleting shifts the remaining products forward, so a page counter would skip some. The cleanup test has to make the shop hold more than a page. After the integration runs, I post six extra products of the shop's own through `Janelas.Servico.SendHttpClientRequest`. I then assert there are 10 before cleanup, and keep the existing assertion that none remain afterwards.

Orders have the same paging problem. The test fixture's shop holds 11 orders, which is a page of 10 plus a second page. The assertions move from two documents to C001 plus ten "VD" entries, sorted. The grid `LstEncomendas` should show 11 rows. A second click of `BtnIntegrar` should add exactly 11 ECL documents over the starting count, not more, so re-running does not duplicate orders. The import code that reads the order pages still needs a look to make sure it follows every page.

For customers, the existing test checks that C001 gets a Wordpress id and an eight-character password. What is missing is what happens on the next run. The update must not leave the shop with a password different from `CDU_PasswordWordpress`. I check it by logging in over XML-RPC as C001 with the stored password and attempting `NewMediaObject`. A customer is not allowed to upload, so a refusal mentioning "not allowed" shows the credentials were accepted. A bad password would probably fail with a different message. That message text is something I should confirm against the shop. The customer update path itself probably needs changing too, and still needs a look.

After a cleanup the shop's tax classes go back to just "standard". The next run has to recreate the classes the ERP refers to in `Iva.CDU_IDWordpressClass`. I extend the cleanup test to run the integration again and assert that every such value appears among the shop's tax class names. The code that decides whether a class already exists probably needs checking.

While in the product export, I also notice that the subfamily and brand updates use `strSql +=`. That appends the new update onto whatever statement was built before. I change both to plain assignment so each `ExecutaSql` runs only its own statement. Existing tests such as the five-product export should keep passing and guard against regressions there.